The schematic painter's drawing code does not compile. Several call sites pass arguments that the shared text-drawing helpers and related methods do not accept. In the pin drawing code, the pad and pin designator calls pass a thread-safety option the helper does not take. The font size passed to pin-name positioning is also the wrong type. Other painter classes have similar mismatches. The calls need to match the current helper signatures so the project builds again and pin text is drawn as before.

In the pin drawing code, two calls to DrawSingleLineText pass `threadSafe: true`: one for the pad designator and one for the parenthesised pin designator. The helper's current signature has no such parameter, so both fail to compile. CalculatePinNamePosition hands `font.Size` straight to PinNameUtils.CalculatePinNamePosition. That method wants an int, while FontInfo.Size is probably a floating-point type, so the implicit conversion is rejected. I'll drop the named argument so both designator calls pass only context, position, text, font, brush, alignment and rotation. I'll also add an explicit `(int)` cast on the font size.

I prefer the cast at the call site to changing PinNameUtils to accept a fractional size. The utility is shared, its position math is integer-based, and this file is the only caller I'm touching. One thing to keep in mind is that the cast truncates rather than rounds. A fractional size would be shortened by up to one unit, and that could nudge pin-name offsets slightly. For whole-number sizes nothing changes. Whether rounding would be more faithful still needs a look at how FontInfo.Size is filled. Dropping `threadSafe` leaves DrawSingleLineText's own default behaviour in place. I should check that pin drawing from any parallel rendering path doesn't depend on that option.

The same cleanup is needed elsewhere in the painter. The comment-note collapse glyph passes named bools to GetFontID and `mirrored:` to DrawSingleLineText. The off-sheet connector passes `rotationBy90:` where the parameter is now `orientation`. The group show call uses `isCommonGroup:` instead of `backgroundOnly:`. The hint text passes `drawTextRect:`. A test should confirm the project builds. It should also check that pad and pin designators, and pin names at whole-number font sizes, appear at the same positions and orientations as before.